The save tests for Home still plant their own Iron pickup, "home_iron", next to the player's start. They do this by re-registering the Home scene. Home and Snow are now built with their own pick-ups and other saved level objects, so these tests no longer exercise the real level. Their counts of saved objects are also wrong. The save tests should use Home's own first Iron pickup ("iron_1"): walk the player to it, pick it up, and check it is saved as harvested, stays taken, and comes back after days pass. Counts should allow for the level's own saved objects in both scenes.

Right now `Home()` overrides the "Home" scene registration. It calls `Scenes.World("Home")` and then places a `Prefabs.Iron` at (50.5, 0, 50) with the id "home_iron", just beside where the player starts. `PlayedAndSaved` depends on that placement. It asserts straight away that the player's `_pickupObject` is "Iron" without moving anyone. The later tests find the pickup with `Child("Iron")`, which takes the single child of "Enviroment" named "Iron". The saved-game checks key on "home_iron" and expect exactly 6 entries in `sceneObjects`.

The scene builder now gives Home its own pick-ups (Iron and Crystal, going by the player tests) and gives Snow its own saved objects. So the override is now both redundant and misleading: it adds a second Iron on top of the level's own. `Child("Iron")` is fragile as well, because `Single` throws as soon as the name is no longer unique. The fix is to drop the re-registration entirely and let `Play.Restart` load the real Home.

To find the pickup, I'd rather go by its save identity than by its name. A small lookup over the children of "Enviroment" that matches on the `ItemID` component's `itemID` ties the test to "iron_1". That is the same key the saved dictionary uses, so the object being checked and the saved record are clearly the same thing. It also has to tolerate children with no `ItemID`, so the null check comes before reading `itemID`. I'll call it the level's "first" Iron pickup in the comments, since "iron_1" suggests there could be more.

Because the level's pickup is probably not right beside the start, `PlayedAndSaved` has to move "PlayerMax" onto the pickup's position and run a frame. That lets the trigger select it before the `_pickupObject` assertion and the "PickUp_Button" click. The saved assertions then switch to "iron_1". The entry count rises to 8, which is six built and level objects plus the level's extra saved ones. I'll take 8 as the number the full scene now produces rather than reason about each entry. After restarting on the save, `Pickup("iron_1")` must be inactive, and a second save the same day must still mark it harvested. In the days-later test, the same pickup must be active again with `wasHarvested` false.

The Snow autosave test has the same kind of problem. It asserted one entry in `sceneObjectsSnow` and then two, but that dictionary now also holds Snow's own level objects. Counting only the entries whose `name` starts with "Chest" keeps the test about what it means to check: a built chest saved at once, the second one not saved before the interval, and saved just after it. `sceneObjects` for Home should stay at 0 there, and that part of the tuple is unchanged. A local static function is enough for the chest count.

Other tests follow the same move away from fabricated level pieces. The player tests use Home's Iron and Crystal, and the navigation tests use Home's portal and Snow's map exit. I should still check that the Home builder actually gives the Iron the id "iron_1", and that nothing else in this file relies on "home_iron" or on an Iron placed at the start. The tests should pin down that picking up "iron_1" saves it as harvested. It should stay inactive on reload, remain harvested after a second save the same day, and reappear after days pass. The chest autosave timing in Snow should hold regardless of Snow's own objects.